The FPP commentary test checks only that subtitles slide into view when enabled. It never checks the words on screen, and it never covers a voice line that has no subtitle file. So a subtitle that shows the wrong text, or a panel that opens with nothing in it, would go unnoticed. The test should pin down both: the intro's actual caption, and no subtitle for a line without one.

The test builds a commentary rig with a panel, a subtitles LerpPosition and a TextMeshPro for subtitleText. It queues "fpp_intro", presses E to turn subtitles on and expects the subtitles panel's intendedPos.y at -4.66. Then it runs until the voice stops and expects the commentary panel back at -12 on x. The text object is created inline and handed straight to Set, so the test has no handle to read back what was written. I'll keep it in a local so I can assert the intro shows "Welcome to the cabin.", which should come from the subtitle file for fpp_intro in the tests' Resources. I should confirm that file holds exactly that line.

The second gap is a voice line with no subtitle file. Subtitles should stay hidden even while enabled. After the intro ends I press E once more and queue "fpp_outro", which probably has no subtitle asset; I need to make sure it doesn't. After a few frames I assert the voice is playing and subtitlesEnabled is still true. That way a hidden panel can't be blamed on the setting being off. Then I expect the subtitles panel at -6.25 on y, which I take to be its hidden position. Player.Errors must stay empty throughout, so a missing file has to be handled quietly, not logged as an error.